When the currency upload processes a batch and the back end refuses one of the rows, the user has to see which row failed and why. Today only a clean upload and a missing file are checked. A refused row could fail silently, or be reported somewhere the user never sees. The wanted outcome: after processing finishes, the framework's standard error box shows the refused row's number and the back end's message. The other rows are still handled as usual.

The upload test in SAMBFrontTests currently clicks btnLoad and reads the grid. It then clicks btnProcess and waits for the first box, "Process Complete". Next it clears txtPath and expects the PS001 message, which it checks with _Boxes.Last(). Nothing exercises the path where the back end rejects a row. That path matters because the screen raises that error only on completion, and it should surface through the framework's error box rather than be swallowed. I still need to confirm that the screen's completion handling really raises the per-row error through the framework.

I'll add a second round between the two existing ones. It reloads all rows, ticks cbOverwrite so existing codes are not refused for that reason alone, and blanks CCURRENCY_NAME on Rows(1), the second row. It then processes and waits until a second box appears. Waiting on the box count rather than a fixed delay keeps this deterministic, and it puts the new message at index 1. The assertion pins the exact text "2 - Currency code and name are required". That message has a 1-based row number for the zero-based grid index 1, so an off-by-one in numbering would show. The PS001 check keeps working because it reads the last box. The database checks still expect XA1 to read "Test Currency" and USD "US Dollar". USD is probably the refused row, so its name should stay untouched, and XA1 is probably rewritten with the same name under overwrite.